The preview test for the print service only checks that the begin, page and end events fire in the right order with the right data. It never checks that the 未注册 mark really ends up on the printed page, so a change that silently stops drawing the mark would still pass. The test should also confirm that the mark is painted in the otherwise empty lower right quarter of the last page of the preview. The existing assertions on the event sequence and on the txtName control must stay as they are.

Right now `RunPages` is a void helper. It calls `OnBeginPrint`, then calls `OnPrintPage` over and over onto one reused 827×1169 `Bitmap` until `HasMorePages` is false, then calls `OnEndPrint`. Nothing reads the pixels. I want it to return a number that the preview test can assert on. While the bitmap is still alive, I count the dark pixels in the lower right quarter of the last page. The last page only holds the second teacher (李四), so that area should be empty apart from the mark. Checking the rendered output, and not some internal state, is what actually proves the mark gets drawn. I'm assuming the rectangle (414, 585, 412, 583) is blank apart from the mark because the page content sits higher up. That is worth keeping in mind if the layout changes.

There is one catch. A fresh `Bitmap` starts fully transparent, with zero colour channels. A test like `c.R < 240` would count every untouched pixel as dark. The page also keeps whatever the earlier pages drew. So I clear the `Graphics` to white before each `OnPrintPage`, and the final bitmap then shows only the last page. The 240 cutoff also catches the light grey edges from anti-aliasing, so a faint or small mark still counts. The count has to happen inside the `using` block, before the bitmap is disposed. I'm relying on a `CountPixels(Bitmap, Rectangle, predicate)` helper. I still need to check that it exists in this test class with that signature, and add it if it doesn't.

In the test, I store the result from the timer callback in a local `marked`, the same way `pages` is captured. After `Preview` returns, I assert `marked > 1000`. That is loose enough to survive font and rendering differences, but strict enough to fail if the mark disappears. The existing order of assertions stays unchanged.